Two robustness bugs in the main window. Saving the radar timer fails when the ConfigFree key does not yet exist under the current user, so the setting is lost. Starting Atheros WPS crashes the program when the helper executable is missing or cannot be launched. The timer should always be saved, and a failed WPS launch should be reported as a WPS failure rather than ending the program.

When the radar timer is saved, the code calls Registry.CurrentUser.OpenSubKey on SOFTWARE\SOLVIMEX\ConfigFree with write access. On a machine where that key was never created, OpenSubKey returns null. SetValue then throws a NullReferenceException, which the catch absorbs, and RadarTimer is never written. I will use CreateSubKey instead, which opens the key if it exists and creates it if not. The catch can stay as it is, though it probably should not fire any more.

In the WPS path, when EnableWPS is TRUE, prWps.Start() is called on fullPath\cfwps\atheros\AtherosWps.exe with no guard. A missing or blocked executable throws and takes the program down. I will wrap the StartInfo setup and Start in a try/catch. On failure it marks the run as finished, sets dwWPSstatus to COMTOOL.RETURN.FAIL and dwWPSerror to WPS_ERROR.NOT_FOUND2, so the code that polls bWPSfinished reports an error instead of waiting forever. I still need to check that NOT_FOUND2 is the error code the UI maps to a sensible message. I should also look at whether the WCN branch needs the same guard.

Tests should cover two cases. Saving RadarTimer with the key absent should leave it created and holding the value. Running WPS with AtherosWps.exe removed should end with a FAIL status and not an unhandled exception.